The startup-program tool reports failures in the neutral MotionPerfect dialog style. This happens both when the controller is not synchronized and when the generation wizard throws, so users cannot tell at a glance that something went wrong. These messages should appear as error dialogs. The tool also has to build again against the current names for the remote-axes system-error flag and the controller's periodic updater.

Today both places that refuse or abort a STARTUP program modification call MPMessageBox.Show with MPMessageBox.Outlook.MotionPerfect. One is the IsSynchronized check and the other is the catch around creating, showing and saving the wizard. Both are failure paths, so they should use Outlook.Error. That matches how other call sites are moving from Default, Normal or MotionPerfect to Error or Warning based on what the message means. The titles and texts, StrModifySTARTUPProgram, ErrCannotOpenProgramWhenNotSynchronized and StrSTARTUPProgramGenerationToolFailed_0_, stay exactly as they are.

The same file has two compile issues. The availability check tests SystemError.RemoteAxesConfigError, and that flag is now named RemoteAxesConfigurationError, so I only rename the reference and keep the negated HasFlag logic. The Controller member this code reaches is probably typed more generally than the concrete class and does not expose PeriodicUpdater. I cast it to the fully qualified Jalvador.MotionPerfect.Controller. The qualified name is needed because "Controller" is also a member name here, and other files qualify it the same way. The handle from StartUpdate(1000) is still stored in _updateInfo and disposed in OnHibernate. A test should confirm that the periodic update starts on activation, that the remote-axes check follows the renamed flag, and that both failure paths show an error-style dialog.